The code that manages watchlists refers to its validation errors by descriptive names, such as a missing name, a duplicate watchlist, or a file that is too large. The watchlist validation codes only exist as numbered WVC_xxx entries, so those references don't resolve. I want each of those names to be usable, with each one meaning the same error as its numbered code and showing the same message to the user. The numbered codes must keep their current values, because they identify each error everywhere else.

Today WatchlistValidationCodes lists only numbered members, WVC_001 through WVC_021, each with a DrabeTiaValidationMessage attribute. The watchlist callers want to raise errors by meaning, with names like WatchlistNameRequired, WatchlistDuplicate, CannotDeleteLastWatchlist and FileTooLarge, and no such members exist. The same gap shows up in the chart template, settings, market data, price alert and other code enums, which get the same treatment alongside this one.

I don't want to rename the numbered members. The WVC codes probably serve as stable identifiers outside the enum, so renaming them would break whatever relies on those names. Rewriting every caller to use the bare numbers would work, but it throws away readability. Instead I add alias members, each set equal to its numbered code: WatchlistNameRequired = WVC_003, WatchlistNameMaxLength = WVC_004, WatchlistNotFound = WVC_007, WatchlistItemLimit = WVC_002, WatchlistNotConnected = WVC_020, and so on. Each alias gets its own message attribute, written for the same situation as its code and with the same placeholder use.

The tricky case is message lookup. An alias has the same underlying value as its code, so any lookup that goes from the value back to a member name may land on either name. Both names therefore have to carry matching text and the same number of {0} placeholders. I still need to compare each alias's message against the existing WVC entry and align any that differ. A test should check that every alias equals its intended numbered code. It should also check that resolving the message through either name gives the same formatted string, for example for FileTooLarge with a size argument and for ContractAlreadyListed with a symbol.